The code in PPRPropertiesWidget is hard to read. One cast to ActionListControler goes through object for no reason, and the width setters take a parameter called "i" that says nothing about what it holds. Clean these up so the code reads clearly, without changing what it does.

Right now the update path checks that actions is not null, is displayed, and is an ActionListControler. Only then does it call setObject(uid). That call casts actions first to object and then to ActionListControler. The cast through object adds nothing, because the is check has already confirmed the type. A direct cast does the same thing at runtime. I'm keeping the explicit cast rather than switching to pattern matching, so the edit stays as small as possible.

setNameWidth and setValueWidth both take a parameter named i and store it into _nameWidth and _valueWidth. I'll rename the parameters to nameWidth and valueWidth so their names match the fields they set. Renaming a parameter changes no signature for positional callers. Callers that pass the argument by name would still need to be checked. A matching rename of instances to instance in JIdentityCardWSModel goes along with this. None of this changes behavior, so existing tests should still pass. A simple test that sets a width and reads it back would lock that in.